Nothing checks that a manager can start a wholesale buy straight from the appraisal log. We need coverage for that flow. Tapping add on the log should open the trade evaluation page. Continuing with the VIN and mileage empty should raise a "Missing Information" alert that lists both fields. Once the vehicle is fully described, continuing should land on the valuation page with BlackBook selected and its Retail Clean figure shown. The existing log-filter test also has to stay reliable once another Ridgeback vehicle can exist in the data.

The appraisal log tests drive the app through scripted steps via `fixture.Run` and `As(ServerFixture.Manager, …)`, starting from the `AppraisalLog` prefix. They cover listing and filtering but not creating a trade-in from the log. I'll add a scenario as the manager. It taps AddTradeInButton, waits, and taps ContinueButton with nothing filled in, then dismisses the alert. Next it types a VIN and mileage and picks class, year, make, model and trim, waiting where pickers reload. Finally it continues. The assertions are that screen 9 is TradeEvaluationPage, and that screen 10 shows the "Missing Information" alert with "- VIN Number" and "- Mileage" on separate lines. The final screen, index 25, should be AppraisalVehicleValuationPage with the BookPicker defaulting to BlackBook, offering Kelly Blue Book as the other choice, and a "BlackBook Retail Clean" label. The index math depends on one screen per step plus the prefix, so I need to count carefully.

The scenario picks Norvik Ridgeback, and the fixture is probably shared server state. If so, the new trade-in can appear in the log during the filter test. Right now that test asserts screen 8 does not contain "Ridgeback". That would break depending on test order, because the new entry is a Ridgeback too. I'll narrow the check to "Becker, Chris", which identifies the specific 2017 Ridgeback Sport entry the filter should hide. That keeps the filter's intent without depending on which other vehicles exist.

The other assertions in the filter test name the date picker, the full entry or "Lopez"/"Citylane", so the new vehicle shouldn't affect them. Those lines stay as they are.